On the switch-user screen, AddCreate fails with an unknown error when no item in the list is selected. The null from looking up the selected item gets dereferenced. With nothing selected, the add/create action should just be evaluated normally and not show an error.

In AddCreate, the first branch of the condition calls MyData.Find(x => x.IsSelected) and reads ItemType on the result straight away. When nothing is selected, Find returns null and that property access throws. The existing comment notes that the exception ends up in PopulateData's catch and is reported as an unknown error, so the user sees a failure for an ordinary state. I'm switching to a null-conditional access. With nothing selected, the comparison becomes a nullable one against SwitchUserItemType.Company and evaluates to false. The other half of the condition, MyData.Any over selected Personal items, already tolerates an empty selection.

I could add an explicit null guard or an early return, but that would change which branch runs. With the operator, the no-selection case simply falls through to the rest of the condition, and I'm updating the comment to say so. A test should call AddCreate with no selected item and check that no exception reaches the catch. Other tests should cover a selected Company item with a Personal item present, and a selected Personal item, so those paths still enter the branch.